Creating a binding from an input binding currently throws when its groups match neither the XR nor the keyboard control scheme, or when that scheme's pool of bindings is empty. It should return no binding (null) in those cases, so unsupported or unpooled bindings are skipped instead of crashing.

Today `BindingSingle.Create` checks `inputBinding.groups` against the XR and keyboard scheme names and calls `Dequeue()` on the matching queue. An empty queue makes `Dequeue()` throw. When neither scheme matches, `binding` stays null, and the null-forgiving `binding!.SetKey` throws. The comment already says it throws. I switch both paths to `TryDequeue(out binding)`, call `SetKey` with `?.`, and return the possibly null binding. That is simpler than adding count checks and keeps the scheme-matching order as it is. The scheme lookup also has to tolerate names it does not know, so `ProviderHelper`'s indexer returns the default instead of throwing.

Callers that relied on a non-null result probably need a look. A test should check four things: a pooled keyboard binding is returned and gets its key set to `effectivePath`; an empty queue returns null; a "Gamepad" group returns null; and a composite with "Gamepad" groups also returns null.